Starting the tuner on a machine that has no tuning records file fails, because it tries to load a file that isn't there. It should start anyway by writing a usable sample file first. The sample record should also be complete, including an empty set of final ball positions.

In TunerPlayer's setup, the code seeds Random, grabs the bed and cushion MeshColliders, and then calls LoadTuningRecords right away with no check that tuningFileName exists. A fresh checkout, or a developer launching the Menu with a Tuning play mode, therefore breaks before InitialPopulation runs. A method already builds a sample set of records, SaveSampleTuningRecords. So I'll guard the load with File.Exists and write the sample first when the file is missing. That is simpler than making LoadTuningRecords tolerate a missing file and return nothing, which would leave the tuner with no records at all.

The sample TuningRecord only fills balls and expected. It leaves final null, so anything that later reads final from the loaded record would probably hit a null. I'll give it an empty Dictionary<Ball, Vector3> as well. An existing file is never overwritten. A check should start from an empty directory, confirm the file is created, and confirm that loading and the first population step then run.